Three separate defects in GameManager need fixing. The red-dot check for rune inlaying can throw when no selection info exists. The hall friend list refresh almost never fires again after the first request, when it should refresh every ten minutes. A timer object stays alive after its work finishes and should be released.

In the red-dot check, after the first section, the code goes on to the bag loop ("当拥有的道具…") and relies on `selectInfo`. When nothing got selected, `selectInfo` is still null at that point and the later code may dereference it. Returning false early is the natural answer: with no selection there is nothing to inlay, so no red dot. The hall friend condition reads `uInfo.sysCurrentTime - instrance.reqHallFriendTime%600f == 0f`. Because of operator precedence, the modulo applies only to the stored time. The equality on floats then practically never holds, so after the first request the refresh rarely repeats. The intent is "at least 600 seconds since the last request", so `>= 600f` with the subtraction done first is the right form.

Further down, the timer `t` is never stopped or disposed once the Loom dispatch is done. It probably keeps firing or holds resources. I stop it, dispose it and null it, guarded by a null check, before the `isSend` branch. Whether `t` is a field reused elsewhere still needs a look. Tests should cover a null `selectInfo` returning false, and a refresh happening only once 600 seconds have passed.